The shared helper on ProjSettings that turns an application-relative path into an application-absolute URL has a misspelled name, ResoveURL. Every page that registers script includes through it repeats the typo. The helper should be spelled ResolveURL, and all callers, including the pie and line chart pages, should use that name. The URLs the pages produce should not change.

ProjSettings.ResoveURL takes an application-relative path and a Page and returns page.ResolveUrl("~/" + url). The pie chart page calls it four times to register jQuery, jqPlot, the pie renderer and excanvas. The line chart page calls it six times for the flotr scripts. The only problem is the spelling. It sits in a public static method name, so every call site carries the typo, and anyone writing a new call has to remember to misspell it. I am renaming the method itself to ResolveURL instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the misspelled one would never go away.

The body stays exactly as it is, so the resolved paths, the include keys and the script order on both pages are unchanged. Because this is a hard rename, any caller I miss will fail to compile. I still need to search the whole project for ResoveURL, including inline code in .aspx or .ascx markup, which may only break when the page is compiled at runtime. Once every call site is updated, a build plus loading both chart pages should be enough to check it. The rendered script tags should point to the same Common/Scripts paths as before. A small unit test could also check that ResolveURL prefixes "~/" and hands the result to Page.ResolveUrl.